The fraction-summing code in the FuelComposition class is hard to follow because its locals carry meaningless names. In get_FractionSum the running total is called num. In the validity check the row index is called num and the total num2, and the catch variables are named ex2 and ex3. Anyone reviewing how a fuel's mass fractions add up to 1000 g/kg has to track which number is which. I want these names to say what they hold, so the totalling and the rounding check read clearly. Behaviour must not change at all.

get_FractionSum walks a copy of _dT.Rows. It adds the "Masse-Anteil [ g/kg]" value of each row that is not deleted and not blank, removes deleted rows from the table, and swallows any per-row exception by setting Borland.Delphi.Units.System.ExceptionObject and then clearing it. At the end it adds _AshFraction. The validity getter further down does a similar sum with a different walk. It counts down from _dT.Rows.Count with a do/while, starts the total at _AshFraction, leaves deleted rows in place, and returns whether Convert.ToInt32 of the total equals 1000. The comments already explain all of this. The code does not, because the accumulator and the index are both called num in different places, and num2 sits next to them.

The problem is readability, not logic. In the getter, num is an int index while num2 is a double total, and in get_FractionSum num is the double total. That invites misreading, for example mistaking the loop counter for the sum when checking the rounding comment. The catch variables ex2 and ex3 suggest that other exceptions exist in those scopes, but each catch only has one.

I go with a pure rename. The running total becomes sum in both places, the descending index becomes i, and every catch variable becomes ex. I considered going further, such as rewriting the getter's do/while as a for loop or sharing one summing helper between the two methods. The code itself shows why not: get_FractionSum removes deleted rows and the getter deliberately does not, and the comments call out that difference. Merging them, or changing the loop shape, risks changing which rows are counted or the order of removal. A rename keeps every comparison, the `i > 0` guard, the post-decrement and the rounding call exactly as they are.

Edge cases stay as before. An empty table skips the loop and returns just the ash fraction. Blank cells are skipped by the CompareStr check. Convert.ToInt32 still rounds to nearest with banker's rounding at .5, so 999.5 and 1000.5 both pass and 999.4 does not. Since ex is scoped to each catch block, reusing the name in separate methods and blocks does not clash. I do need to check that no outer ex or sum already exists in those scopes; in the getter, sum is only declared inside the block. The catch block in the getter is already written without a renamed variable, so it needs no edit beyond what compiles. The third catch, in the method that fills _aFBDsc and _aFRDsc, gets the same rename.

Nothing outside this file should reference locals, so no other change follows. A test should pin the behaviour down rather than the names. Rows of 850 and 50 plus ash 100 should give a FractionSum of 1000 and count as valid. A deleted row should be dropped from the table by get_FractionSum but not counted. A blank cell should count as zero. Totals of 999.5 and 1000.5 should be valid, while 999.4 should not.